When an embedded browser for an account fails, ForceErrorOnRuntime only reads the account's folder name and does nothing with it. The account's runtime never gets its browser error reset, so the failure goes unhandled. Separately, the account's platform value needs to reach the browser proxy as the client's account type.

Right now ForceErrorOnRuntime takes the proxy's BrowserCookieFolderName and stops there. I want it to find the app runtime whose UniqueAccountName matches that name, then call EmbeddedBrowserResetError on it. I get the list from AppRuntimePoolService through IOCProvider. The list is probably shared with other threads, so I lock on it while searching. I use FirstOrDefault with a null-conditional call, so an account that has no runtime right now is simply skipped. A test should check that the matching runtime gets reset and that no runtime errors out when none matches.

When building the proxy, AccountType is set from userAccount.Platform. Platform is now the domain enum MassPlanner.Domain.Platform. Its numbers are defined to match FacebookPlanner.Client.AccountType one for one, so I cast it directly rather than writing a mapping. A test could pin down that the two enums line up value for value.